When a player quits the kitchen through the menu while a batch is baking, the title screen they land on does not behave like a fresh title. Tapping start there should begin the game again and offer to resume the batch still in the oven.

Quitting mid-bake takes a different path to the title than a normal launch. The title's start step draws the cover fairy's icon, so it probably relies on state that a cold start sets up and this path leaves stale or cleared. The result is that "スタートをタッチしてね" may appear, but start does not lead back into the game, or the pending batch is lost. I still need to trace what the quit path tears down before I pick where to reset things. Fixing it in the quit path, so the title is entered the same way as at launch, seems sturdier than adding a special case inside the title's start handler.

The test should follow a real session. It registers the top menu, grants the Inukoro recipe, starts baking from the book and talks through the dialogue. It then leaves through the menu to the title and asserts the title prompt. Finally it taps start and asserts that "調理中の記録があります" appears, which pins down both that the game restarts and that the saved batch survives.